The scripted click driver presses any public method on any component of a named object, even when no button in the loaded scenes calls it. A script can therefore do things a player never could, and test runs stop reflecting the real game. A click should only go through where a loaded scene's button is actually wired to that component method. Otherwise it should report that no such button exists.

Today Click finds every GameObject with the given name and, on its components, the first public instance method with the right name and arity (none, or one when an arg is given). It invokes that method, converting the argument to an enum or through Convert.ChangeType. If nothing matches, it prints "nothing to click". Nothing ties this to the game's UI, so any public method with a matching name counts as a button.

I'm giving SceneBuilder a record of what each scene's buttons call, as component type and method name, filled in as each scene is built. Click will then skip a candidate unless that pair is in the record, and keep searching the other components. Checking through reflection or against the actual Button listeners is probably not workable, because the built scenes have no persistent On Click wiring, so I list the pairs by hand. The lookup uses c.GetType(), an exact type, so a subclass will not match a base-type entry. The record is never cleared, so scenes loaded earlier stay allowed, which probably needs a look. The fallback message changes to say there is no button of the loaded scenes. A test should check two things: a public but unlisted method like Gameplay.MyScene's setters is refused, and a listed one such as Gameplay.LoadLevel still fires.